Configured bonuses of 1 or more are meant to be a flat amount, but today they get added on top of the base, so 5 on 50 yields 55 instead of 5. Earners created outside the usual factory start with a zero multiplier bonus. A missing GlowSprite is logged, then dereferenced anyway. Earnings should follow the configured flat values, and neither case should misbehave.

In `_config`, a value below 1 is treated as a ratio of `costing`. Anything larger runs `costing += value`, so the base leaks into what should be a flat amount. The doc comment even describes that adding behaviour. I am assigning `costing = value` instead and rewriting the comment to say 5 on 50 gives 5. Missing or zero keys still fall back to `_default` as a flat value, and the ratio branch is left alone.

`MultiplierBonus` is a hidden field with no initialiser, so it is 0 unless the host factory sets it to 1f. Any earner built another way multiplies by zero. I will put the 1f on the field itself and drop the factory's assignment, since it becomes redundant.

Separately, the GlowSprite check logs when the sprite is null, then falls through to `GlowSprite.gameObject`, which throws. An early return after the log fixes that.

The existing money test should keep passing with `MultiplierBonus` equal to 1. I am adding a case that sets `Bonus.Correct.Money` to 5 and asserts that `EarnFor(CORRECT_TREATMENT, 30f)` returns 50, which pins down the flat behaviour.